If a player stops a building such as the CHP and then presses start again before it has finished stopping, the restart is lost: the building still ends up inactive. Pressing start during the stop should keep it running, both on screen and in the saved building data.

Earlier in this test, starting the chp calls /my/resume, and after Play.Later(31) both chp.active and the stored "active" row read 1. Stopping probably schedules a delayed shutdown. As far as I can tell, a start pressed inside that window does not cancel the pending stop, and it may not reach the server either. So when the timer fires, the building is switched off and the row drops to 0. The fix is to treat a start during stopping as a real resume: cancel the pending shutdown, send /my/resume again, and leave active at 1. This is better than turning the start button off while stopping, because a player who changes their mind should be able to act on it at once.

I still need to check where the stop delay and the building's state live, so the cancel hits the right timer. The test must pin down two things: a second /my/resume call, bringing the total to 2, and the row still being active after the full 31-tick delay has passed.